Text styles for labels and checkboxes are spread across several nested or unrelated enums: some controls use a style nested inside KLabel, others the TextUtil styles in KLib, others a separate base-style enum. The settings dialogs should refer to one shared text-style type in BaseUI, so designer files agree and label styling is set the same way across the application.

In this settings form designer file, the three labels lblStored, lblRecordLimit and lblGetMoreTip each set TextStyle to BaseUI.KLabel.Style.Regular, which is an enum nested inside the label class. The TextStyle property is probably being moved to a single top-level BaseUI.TextStyle enum shared by labels, checkboxes and other text controls. Once that happens, the nested KLabel.Style type no longer matches the property, and these designer assignments stop compiling. The fix here is to point each assignment at BaseUI.TextStyle.Regular and keep the Regular member, so the visual result should stay the same as long as the new enum's Regular means what the old one did. That is worth checking.

I could keep a nested alias inside KLabel to avoid touching designer files, but that would leave two names for one concept, which is exactly the problem. So every form gets the same edit. That includes the other settings forms with checkboxes and labels, the cloud clip windows that used KLib's TextUtil.Style values (those map to Normal), and the main form that used TextBaseStyle.None. The remaining files also need a look for leftover references. A build is the main check. A quick visual pass should confirm the settings labels still render in the regular style and that the designer loads the forms cleanly.